Several spots in the sound cache code hold a value in a local variable that is used once on the next line, for example a child Transform or a GameObject and its AudioSource. This makes simple steps harder to read. Inline these one-use locals without changing behaviour, in line with the same cleanup elsewhere in the project.

In SoundCacheMan, the loop that collects unused children into the gos array stores each m_unusedSoundOne.GetChild(i) in a Transform local before taking its gameObject. In SoundClip, the loop over m_deferGetSounds pulls out one.gameObject, then its audio, then sets the clip. Each of these locals is read exactly once and does nothing else. I can write GetChild(i).gameObject directly. I can also assign one.audio.clip straight from the SoundOne component, because a component's audio shortcut points at the same AudioSource as its gameObject's. That reads better than keeping the chain.

The order of evaluation stays the same. A null child or a missing AudioSource still fails at the same point, so error behaviour does not shift. The IsPlaying branch after the assignment is unchanged. There is no new logic to test. The checks that matter are that cache trimming still destroys the same number of unused sounds and that deferred sounds still get m_clip before playback.